The market opens from the main menu but has nothing in it: the panel shows only a coin counter. There are no rows to buy power-ups, no way to try helmets on, and no button to close it and get back to the menu. The developers' store test scene also cannot be loaded by name. I want the shop to work as a player expects. The power-ups page should sell upgrade levels, with the quick start sold through the store portal and the rest for coins. A costume page should try each catalogue helmet on a manikin. A close button should return to the menu, and the "DevStore" scene should open the store overlay.

Today `MarketScenes.Register` and `BuildGame` are empty, so this area contributes nothing to any scene. The market panel comes from `MenuScenes.BuildMarket`, which creates the "MarketPlace" node with only its "Coins" font. The power-ups are built separately by `BuildPowerUps` under a root-level "PowerUps" node. Nothing ties them to the panel, so nothing visible on the panel can be tapped, and nothing closes it. The player opens the market and is stuck.

I'll add a `BuildPages(Transform market)` here that fills the panel. I don't want to copy the list of power-up types. Instead I'll let `MenuScenes.BuildPowerUps` take an optional parent and return its root, then call it with the market transform and shift that root left. Each child becomes a row. The row nodes are named after their types, so I can find "FM2_QuickStart" and add an `AppStoreItem` with its product identifier, which makes that power-up go through the portal instead of coins. An `FM_Category` named "Power-ups" collects the rows.

The costume page should follow the outfit catalogue rather than a hard-coded list. So `Register` puts the helmets ("Viking", "Pirate") into resources under "_outfit/", and the page loads them back with `Resources.LoadAll`. The manikin is a model from `GameScenes.Model` that runs, with a jump clip, a cloak sprite driven by `PerseyExCloakSetter`, and an `OutfitLinker` on a "Head" node for the helmet. Each helmet gets an `FM_OutfitItem` row holding the outfit and the manikin, so a tap tries it on and, only if owned, wears it. `OutfitManager.Wear` leaves unowned ones off. If the catalogue were empty the page would simply have no rows. `Register` also adds the "DevStore" scene, which holds `TestGameStorage`.

Both pages lay out their rows the same way, so a small generic `Row<T>` helper places the i-th row at y = 3.2 − 0.8·i. It adds the component with the caller's fields and gives it a box 0.7 high, centred on the row's given width. The power-up rows use width 5 and the helmet rows width 3. The close button is a sprite with `MarketCloseButton` at the top right of the panel.

`MenuScenes.BuildMarket` needs several changes. It becomes public, adds the `MarketDialog` for the "not enough coins" message, and calls `BuildPages` after the coin font. `MarketPlace` is added only after that, probably so it finds its pages when it starts. `BuildMainMenu` then calls `BuildMarket` where it used to call `BuildPowerUps`, and drops the later call. The first upgrade price drops to 30 so a test can afford a level with few coins. `FM2_PowerUpBase.Click` has to buy the next level: through the portal when an `AppStoreItem` is beside it, otherwise for coins. If coins are short, it asks the dialog to show the shortfall.

Tests should pin down the whole path a player takes. Open the market through the "more" tray with 40 coins and tap Hermes: its level becomes 0, coins and the counter read 10. Tapping the shield is refused with "You need 20 more coins" and the dialog is shown. Close hides the panel and dialog, and the bought level counts in the next run. Other tests cover the store overlay's listing, coin purchases and its back button, and the chosen helmet appearing on the manikin and being put on only when owned.